In the flow 2D boundary editor, copying selected cells under Mono can carry values from hidden columns into the clipboard text, so a later paste lands in the wrong columns. The existing fix only works when whole rows are selected. Copied text should contain visible columns only, whatever the selection.

Right now the copy handler takes the text from GetClipboardContent. For each selected row it replaces "\t" + colGuid value + "\t" with a single tab. That only helps when whole rows are selected, and only for the GUID column. A cell selection that spans a hidden column still lets Mono write every column from the first selected to the last selected one, so the paste shifts. The replace also runs on .NET, where it isn't needed, and it could hit a matching value somewhere else in the line. The time-series and maps editors already use a better approach: drop the fields whose columns are hidden, by position. The time-series version accounts for the row-header field, and it only runs when Mono.Runtime is present. Rather than copy that code a third time, I'll put it in a shared DataGridView extension, CopiedText, next to the existing one in ComponentsBase. Then this editor, the discharge, maps and time-series editors all call it.

A test should pin down several cases under Mono. First, a partial selection across a hidden column. Second, a whole-row selection that includes the header field. Third, a non-contiguous selection: the span covers the hidden columns between the first and last selected column, so every line should still split into that many fields. Under .NET the text must come back unchanged.